In the ticket and coupon scan checks, the local variable holding the scanned ticket's type has exactly the same name as the enum type it holds. Each check mixes expressions such as the enum's own `Coupon`, `Ticket` or `ETicket` members with the scanned value's description under one identical name. This makes it hard to tell which refers to the type and which to the scanned value, and it invites mistakes when the checks are edited. The checks should read unambiguously. What they accept and reject, and the log and operator messages, must stay exactly as they are.

There are four places where a scanned card is checked for the right kind of lottery item. Two expect a coupon, one expects a paper ticket, and the instant-sale path accepts either a ticket or an e-ticket. Each one reads the 7th character of `Track2`, parses it as a digit, and uses it as a position into `Enum.GetValues(typeof(LottaryLogicCode))`. It casts the result and stores it in a local that is also called `LottaryLogicCode`. The code then compares that local against members like `LottaryLogicCode.Coupon`. On a mismatch it logs a warning, adds a Russian error message for the operator, and returns false. Parse failures and out-of-range positions go to the surrounding catch, as the existing comment says.

The problem is the name. Because the local has the same name and the same type as the enum, C# resolves `LottaryLogicCode.Coupon` to the enum member and `LottaryLogicCode.GetDescription()` to the local. So the code probably behaves as intended today. But a reader has to know that resolution rule to see that `LottaryLogicCode != LottaryLogicCode.Coupon` compares the scanned value with a constant. In the message strings, `LottaryLogicCode.Coupon.GetDescription()` and `LottaryLogicCode.GetDescription()` sit side by side and look almost alike, yet one is the expected type and the other is what was scanned. Someone editing this later could easily swap them.

I'll rename the local to `logicCode` in all four places. Every reference that means the scanned value switches to it: the comparisons and the "you scan" part of both messages. Every reference to the enum's members stays as `LottaryLogicCode.X`. I considered pulling the repeated Track2 parsing into a shared helper, since the same expression appears four times. But that changes structure and where exceptions come from, and this task is only about readability. A plain rename keeps the effect on behavior at zero and stays easy to review.

The edge cases are about not changing anything by accident. The positional lookup, the `Substring(6, 1)` call, and the exception path into the catch all stay as they are. In the instant-sale check, both sides of the `&&` must use the renamed local. Otherwise that comparison would not compile, since `LottaryLogicCode` alone would then name only the enum type, not a value. In each message, the expected-type parts must keep the enum member and only the scanned part should change. The Russian and English texts must come out identical to today's.

Nothing outside these four blocks needs to change. The local is scoped to each `try` block, and the rename doesn't touch any signature. I should still search the file for any other local that shadows `LottaryLogicCode` the same way, so the pattern doesn't survive somewhere else.

A test should check behavior before and after. Give the coupon check a Track2 whose 7th digit maps to a non-coupon position, and it should return false with the warning text naming Coupon as expected and the scanned type's description as found. A coupon position should pass. The instant-sale check should accept both Ticket and ETicket positions and reject others, with the "or" message. A non-digit or out-of-range 7th character should still end up in the catch rather than passing the check.